When a popup menu such as File is opened from a toolbar, a window it brings up (its drop shadow) covers the neighbouring View menu on the same bar. The other menus should stay visible and clickable while one menu is open.

Opening the File popup tool probably creates one or more extra top-level forms besides the dropdown itself, and one of them, the drop shadow, is sized or placed so that it overlaps the bar beside the File button. That hides the View item, and the user cannot see or move to it. I think the shadow geometry is computed from the wrong rectangle, likely the tool's own bounds or the whole bar rather than the dropdown. It should be fixed where the shadow is positioned, in the popup code. Hiding the shadow outright or shrinking it everywhere would be the wrong fix.

The test belongs next to the existing menu tests that use Shown and Click. It records Application.OpenForms before the click and opens File, asserting IsOpen. It then maps the View element's Rect to screen coordinates with RectangleToScreen. Finally it asserts that no newly opened visible form intersects that rectangle. Comparing against the earlier set leaves out the main form and any forms that were already open.